The DKIM-Signature header built by ToDkimHeaderString is malformed. There is no colon after the header name and no "v=1", "a=" or "c=" tags, only the algorithm and canonicalization values separated by a space. The tags are also not separated by semicolons. Verifiers cannot parse the result, so signed mail fails DKIM checks. The header should come out as a well-formed tag list.

Right now ToDkimHeaderString appends HeaderName.DKIMSignature and then "{0} {1}" with AlgorithmName and Canonicalization. That gives the header name with no colon, followed by two bare values. The i= tag is appended the same way in both of its branches, the inline one when Identity.Length + 4 + selectorAndDomain.Length is under 72 and the folded one after StringTrimer.FWS. Both write i= with no trailing semicolon, and so does bh=. The DKIM tag-list grammar needs "name: " and then tag=value pairs separated by ';'. So I'll emit ": v=1; a=..; c=..;" and give every tag its own trailing semicolon. That makes appending the next tag, inline or after a fold, safe without any extra separator logic.

The l=, selector/domain and h= parts and whatever follows bh= also need a look so that each ends with ';'. The b= tag can have an empty value at signing time, and a trailing ';' there is still valid. The header-name prefix matters to GetCopyDomainKeyHeader under simple, so the colon has to sit right after the name. A test should build a signature with a short identity and one with a long identity and check the exact header text. It should also check that a verifier parses it.